The compiler warns about unused variables in PlayerEntrance: a `lastStartAngle` local is computed and never read, and a `result` bool captures `AddVideoToPlayList`'s return without using it. The warnings should go away so real ones stand out, with no change in behaviour.

In the angle setup in PlayerEntrance, `lastStartAngle` is set to 270 plus `startAngle`, but nothing reads it afterward. The other locals there, `startAngle2`, `cubeCenterIndex` and the side counters, are kept. In the input handler's else branch, `AddVideoToPlayList(inputContent.text)` is stored in `bool result`, which is never checked. Both trigger unused-variable warnings. I drop the angle local. For the playlist call I keep the call, since adding the video is a side effect, and throw away the return value. I don't act on the boolean, because nothing in the code today reacts to it, and deciding what a failure should do is a separate question.

This sits alongside the same cleanup in VRController. There, an unused `mVRToggleImage` lookup goes, and `TurnByTouchOffset` now takes the `dx`/`dy` it already computes. No test is needed beyond a clean build with fewer warnings and unchanged playlist-add behaviour.